When the server offers a new application version but the download or install fails, IsApplicationHasNewVersion still reports that a new version is available. Callers over the pipe, through CheckAppUpdate, then act as if an update happened. The result should be true only when the server offers a new version and its download and install succeed.

Today, in the branch where the server reports a new version, IsApplicationHasNewVersion builds its ApplicationUpdateInfo with a hard-coded true. The doc comment even says so: it returns true whenever the server query succeeds, even if download or install failed. There is already a success value in that branch, so the fix is to pass success into ApplicationUpdateInfo in place of true. The version and description stay as they are, so callers can still see what was offered. I am not adding a separate "install failed" flag because the existing HasNewVersion field already carries the meaning callers want. The summary comment needs rewording to match the new behaviour.

For the test, I set up an UpdaterChain whose local info points at application version 1.0.0.0. I hold app/Reader.exe open read-only with FileShare.Read so the install cannot replace it. Then I assert that HasNewVersion is false and that the file still reads "reader 1.0", which shows no partial overwrite happened. I still need to check that success really turns false when the target file is locked.